Several test classes each carry their own copy of the same scene-building and button-press helpers, and the copies have drifted: some wait longer than others around a press, and only one tolerates a missing parent. Tests should share one consistent way to do both.

Today `PhotoTests`, `MainMenuTests` and `GiftTests` each define a private `Press`, and the first two also define `Child`. `PhotoTests.Child` dereferences `parent` without a check, while `MainMenuTests.Child` (marked internal, so other code may call it and still needs a look) skips the parenting when `parent` is null. The press waits also differ. `PhotoTests` runs the engine 40 before and 40 after, `GiftTests` 40 and then 50, and `MainMenuTests` 50 and 50. A new test has to copy one of these and guess which behaviour is right.

I'll put one `Child` and one `Press` on the shared static `Play` class. `Child` keeps the null-safe form. `Press` waits 50 before and after `apretar`/`soltar(true)`, so it waits at least as long as every existing copy. That should still clear the button's cool-down, probably with a bit more room. Then the local copies go, and every call site switches to `Play.Child` and `Play.Press`. Anything that used the internal `MainMenuTests.Child` must move over as well. No new test is needed: the existing photo, main-menu and gift tests should still pass with the shared helpers.